When a document batch fails and is suspended in the error state, the timeout watchdog for that batch can still fire. It then logs or reports a timeout for a process that already ended in error. This yields conflicting end states and spurious timeout notifications. A failed batch should end cleanly with only its error recorded.

In the exception handler for a batch, the code reports the exception, reports that the batch is being suspended, calls ReportDataHandler.LogEndProcessStep with Error states, and then calls UpdateDossierManagerState. Nothing in this path stops the timeout machinery. The `ct` token source and TimeoutNotificationTimer stay live while the error end step is written. A timeout task watching the same process can therefore race the error logging and record its own outcome, or send a notification for a batch that has already failed.

I want to cancel `ct` and stop TimeoutNotificationTimer (null-conditional, since it may not be set) before LogEndProcessStep runs, not after. The timeout must already be dead when the error end state is persisted. Cancelling only after logging would leave the race window open. I still need to confirm how the success path shuts these down, and whether a later disposal of `ct` tolerates it already being cancelled. A test should force an exception in batch processing with a short timeout and assert that only the Error end step is logged and no timeout notification fires.